The Unix timestamps this code produces are wrong on any machine not set to UTC: they are shifted by the local offset. Both timestamp routines should return true seconds since 1970-01-01 00:00:00 UTC, whatever the node's time zone.

Both routines convert DateTime.Now to UTC and subtract an epoch built as new DateTime(1970, 1, 1). That value has Kind Unspecified, so uTime.ToUniversalTime() treats it as local time and converts it. The epoch therefore lands at local midnight on 1 January 1970 expressed in UTC, not at UTC midnight. The difference is off by the machine's UTC offset as it stood in 1970, which need not match today's offset if the zone's rules have changed. On a UTC host the error vanishes, which is probably why it went unnoticed.

The smallest fix is to build the epoch with DateTimeKind.Utc, so ToUniversalTime returns it unchanged and the subtraction is UTC minus UTC. I could rewrite both routines around DateTimeOffset.UtcNow.ToUnixTimeSeconds(), but the minimal change keeps the existing truncation and formatting exactly as they are. Both copies need the same correction. A test should run under a non-UTC zone and check that the result matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within one second.